The Employee validation class keeps its own private table of Australian states, codes and full names, for use by ParseState. This duplicates state data the shared list library already provides, so the two copies can drift apart. ParseState should resolve states from the shared source and still accept a code or full name, case-insensitively.

ParseState currently trims the input, treating null as empty. It then searches a private States array of code/name tuples, matching either the code or the full name with a case-insensitive ordinal comparison. It returns the code when one is found, and (false, null) otherwise. The tuple array exists only for this lookup. Yummy.List.State.GetAustralianStates() already exposes the same states with ShortName and Name, so I want to drop the local copy and query that instead.

Because the shared items are reference objects rather than value tuples, the "not found" check changes. FirstOrDefault now yields null, so I test match != null instead of match.Code != null, and I return ShortName as the canonical code. The trimming and the OrdinalIgnoreCase comparisons stay exactly as they are. One thing still needs a look: whether GetAustralianStates covers the same eight entries with the same codes, including ACT and NT, and whether any ShortName or Name could be null. Either difference would change what is accepted. Tests should pin down that "nsw", " Victoria ", and "ACT" map to their codes, and that null, empty and unknown input give (false, null).